The interop wrappers for StopSequences and its nested iterator carry dead code at nearly every native call. Constructors and void methods store the result of il2cpp_runtime_invoke in a local that nothing reads. Every call that takes no arguments first declares a null void** local only to pass it along. Compilers and analyzers flag the unused locals, and the extra lines make the wrappers harder to read and review. The wrappers should keep their current behaviour exactly, including exception rethrowing and how return values are converted. They should just stop declaring variables that serve no purpose.

Every wrapper here follows the same shape. It null-checks the native pointer through Il2CppObjectBaseToPtrNotNull. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer and an argument array, and passes the native exception through RaiseExceptionIfNecessary. Methods with a return value then turn the IntPtr into a managed object, either through Il2CppObjectPool.Get or by unboxing. Two kinds of waste come up again and again. The constructor, System_IDisposable_Dispose, __m__Finally1 and System_Collections_IEnumerator_Reset all assign the invoke result to an intPtr local that is never read. Every parameterless call, which covers execute, both Current getters, MoveNext, the disposal and reset methods and the two GetEnumerator methods, declares void** obj = null purely to hand it over as the argument array.

Neither local changes behaviour. Dropping the assignment in a void method only discards a pointer that was being ignored already. Passing (void**)null inline sends exactly the same null argument array that the obj local held. The cast keeps the argument's type unambiguous, so overload resolution should not shift to some other il2cpp_runtime_invoke signature. That still deserves a compile check rather than an assumption.

One option is to suppress the warnings with pragmas or attributes. That leaves the noise in the source, and it would have to be repeated in every wrapper. Another is a shared helper for parameterless invokes, but that adds an indirection in code that otherwise reads as a straight mapping onto the native method. Inlining the null and discarding the unused result keeps each wrapper self-contained and changes the fewest tokens. In execute I want to leave the virtual dispatch through il2cpp_object_get_virtual_method exactly as it is. The only change there is the argument expression.

For edge cases, the methods that return something must keep their intPtr. That covers execute, both Current getters, MoveNext and the GetEnumerator methods, since the IntPtr.Zero check and the pool lookup read it. MoveNext's unboxing also depends on that local. The out var exc must stay in every call, or native exceptions would go unreported. The constructor still builds its param array and passes it unchanged. Only the result binding goes. Il2CppObjectBaseToPtrNotNull(this) stays as a separate statement at the top of each method, so null-object behaviour does not change.

The same pattern appears in the sibling action wrappers in this namespace, which use names like __args, __result, param_ and ptr. They should get the same treatment so the generated wrappers stay consistent. That includes files beyond the ones I have open, and I still need to look through them for any call site where the discarded result turns out to be read.

A test should pin down behaviour rather than form. Calling execute on a live StopSequences should still return an enumerable whose enumerator yields Actions and whose MoveNext reaches false. Disposing or resetting the iterator should still raise a managed exception when the native side throws. Construction with a null match or sequence list should behave as it does now. Building with warnings as errors for unused locals would confirm that the cleanup is complete.